The H.264 helpers fail on ordinary input. Scanning for the next NAL start code reads past the end of the buffer when no start code follows, or one sits in the last few bytes. The caller then gets an index error instead of the intended invalid-data error. Pulling the SPS out of a buffer has the same over-read, and when the SPS runs to the end of the buffer its last bytes are dropped. The computed picture height is also wrong for interlaced (field-coded) streams with cropping. These paths should handle any buffer cleanly and report correct dimensions.

The start-code search loops `i` up to `data.Length` and reads `data[i + 1]` through `data[i + 3]` without checking the bounds. A buffer with zero bytes near its end and no later start code raises IndexOutOfRangeException before the loop ends. The guard `retVal == data.Length - 1` is never the thing that fires. I'll stop the loop while three bytes remain (`i + 2 < data.Length`). The four-byte pattern check only runs when `i + 3` is in range. Then I'll throw InvalidDataException whenever `retVal + 2` reaches the length. That covers both "ran off the end" and a `startIndex` already too close to the end. A three-byte start code at the very end must still be found.

The SPS extraction has the same flaw. The outer loop reads up to `i + 4` with only `i < data_.Length` as its bound, so I'll bound it with `i + 4 < data_.Length`. The inner `while` checks `data_[pos..pos+3]` for the next start code before its end test. That end test bails at `data_.Length - 5 <= pos`, so an SPS that runs to the end of the buffer is probably cut short by its final bytes. I'll guard the pattern read with `pos + 3 < data_.Length` and let the loop run until `pos` reaches the length. The per-byte copy after that check needs a look, to confirm it doesn't read beyond `pos`.

For height, the spec's vertical crop unit for 4:2:0 is 2 × (2 − frame_mbs_only_flag). The current code subtracts the top and bottom offsets times 2 only. That under-crops when frame_mbs_only_flag is 0. I'll scale the crop term by `(2 - frame_mbs_only_flag)`. Width stays as it is, since its crop unit doesn't depend on that flag.

Tests should cover these cases. A search from a buffer with no further start code should throw InvalidDataException, not an index error. A three-byte start code in the last three bytes should be found. An SPS that ends at the buffer end should come back complete. An interlaced SPS with a bottom crop should report the correct height.